Callers can only build URLs through the string-concatenation helpers, and nothing keeps a long generated link short. A very long link, over 256 characters, should become a short run address stored for the user. Doubled slashes should be collapsed, so that links stay usable and within length limits.

Today UltraUrl offers a key-based builder that prefixes StartKey, plus Combine for joining a base URL and a relative one. Neither takes the user or RunOption into account, and neither guards against very long URLs. Callers elsewhere, likely including reworked pages such as ObjectWizard that now use plain AdvUser and RunOption types, need one entry point that takes those and returns a usable link. I am adding a Create overload with the signature AdvUser, RunOption, string. A null or empty Url comes back unchanged. When the length is 256 or less, I only replace "//" with "/".

When the length is above 256, I store the cleaned URL as a user note through UserHandler.SaveNote, keyed by a 32-character Code.GetGuid. I then return /user/run/{key}/. If saving fails, I return /user/error/ instead of the overlong link. The slash cleanup also hits any "//" inside a scheme such as "https://", so absolute URLs probably should not go through this helper. That still needs a look. Tests should cover the empty input, a URL exactly at 256, a long URL whose save succeeds, and one whose save fails. A handler for /user/run/ that reads the note back still needs a look.